The end-of-game message box switches menus with bare numbers. Menu.targetMenu and Menu.nowMenu get 2, 3, 4 and 0 for the shop, mercenary, weapon and start screens. Nobody reading the code can tell which screen is meant without looking up the menu ordering, and the numbers are easy to get wrong. The navigation should say by name which menu it goes to, and runtime behaviour must stay the same.

In EndMessageBox, the tip handling for the shop, mercenary and weapon cases sets both Menu.targetMenu and Menu.nowMenu to a literal: 2, 3 and 4. The close/confirm path sets Menu.targetMenu to 0 before calling Confirm() and Hide(). Going by the cases, these stand for the shop, the mercenary screen, the primitive weapon menu and the start screen. I'll swap each literal for the matching named MenuIndex value: SHOP, MERCENARY, PRIMITIVE_WEAPON and START. A comment next to each number would still leave the number free to drift, so named values are the better fix. DailyTaskMenuController gets the same START replacement as part of this cleanup.

The main risk is a mismatch. Each named value must equal the number it replaces, so the declaration of MenuIndex, and the type of targetMenu and nowMenu, still need a look to make sure assignment works without a cast and the values line up. The CTipType branch logic, the Constants index writes and the audio call stay as they are. A test should check that after each tip type the menu ends up on the same screen as before, and that closing the box still goes back to the start menu.